When the shared test form fails to open, every test that touches it tries again and waits up to a minute each time. A broken display makes the whole suite crawl. After one failure, later tests should fail at once, with the original cause.

Today the Form getter in Ui checks only whether form is null. If it is, the getter starts an STA thread and waits up to 60 seconds on ready. If form is still null after that, it throws an InvalidOperationException that wraps a local failed exception. Nothing is remembered, so the next test sees form still null and starts another thread and another wait. With the new Job26 test starting openbox, the suite depends even more on the display, and a bad environment would cost a minute per test. So I move failed from a local to a static field beside form. The getter only tries to open the form while both are null. If the attempt fails, it stores the wrapping exception in failed, and every later call throws that stored exception.

The lambda's catch now writes to the static field. It does this before the wrap, so the inner exception is kept. On a plain timeout the inner is null, and "Form1 did not open" still explains the failure. The whole getter runs under gate, so two tests can't start two threads. One oddity: if the thread sets form after the timeout, a later call returns that form even though failed is set. That seems harmless. Rethrowing one exception object rewrites its stack trace, but the inner exception keeps the real cause. A test should check that a second access after a failure throws at once, with the same inner exception, and starts no new thread.